The lookup that maps firmware and platform identity fields to a platform firmware revision ID keeps the database result in a variable named only `obj`. That makes the method harder to read than it needs to be. The local should say what it holds, and behaviour must not change.

The method creates a fresh IEngineeringBuilderData from EngineeringDataFactory and calls IdentityFieldsToPlatformFirmwareRevisionID with FirmwareID, FirmwareRevision, PlatformID and PlatformRevision. It stores the result in `obj`, then releases configData. If the result is non-null, it converts it with Convert.ToInt32 under InvariantCulture. Otherwise it returns the -1 sentinel. The only problem is readability: `obj` gives a reader no idea that it holds a candidate revision ID. I am renaming it to `revisionId`. The same tidy-up is being done elsewhere in the namespace, where `flag`, `s` and `num` get descriptive names.

I am keeping the local as object rather than typing it more narrowly. The call returns object, and the null check plus the invariant-culture conversion still have to handle a string or a boxed number. The null branch, the -1 default and the culture argument all stay as they are. The name is local, so nothing outside the method is affected. Existing tests for a matched ID and for the -1 case on a null result should pass without changes.